The font selection dialog does not work. Picking one of the radio buttons beside the sample fonts has no effect, and OK and Cancel do nothing. Choosing a font should record its number, and the two buttons should close the dialog and report whether the user confirmed, so the caller can apply the choice.

Right now frmFonts exposes an mFonts object through a property, but no code reacts to the radio buttons in Panel2 or to btnOk and btnCancel. The dialog cannot report a choice. Each RadioButtonN sits beside font N in the sample picture, so the font number is the digits that follow "RadioButton" in the control's name. I can wire one shared CheckedChanged handler to every RadioButton in Panel2 during Load, rather than writing a separate Handles clause for each button. That way any button in the panel at Load is picked up automatically, as long as it follows the naming pattern.

The handler acts only when the button becomes checked. Without that guard, the button that gets unchecked would overwrite the number. The substring of the name is assigned to mFonts.Number, and I still need to check how Number is typed and whether it converts cleanly. OK sets mFonts.OK to True and Cancel sets it to False, and both then close the form.

A test should cover three things. Checking RadioButton3 should set Number to 3. Switching between buttons should keep the last checked one. OK and Cancel should set the OK flag correctly.